Biomass effect data for a climate scenario cell is still read through an old typed DataSet table that is filled from a hand-built SQL string. The rest of the climate database class already uses the forest entity context, as scenario cells do. Biomass effects should come back as entity objects through the same data-access path, so the climate model uses one consistent way to read the database.

At present GetBiomassEffectData creates a ScenarioDataSet.ScenarioBiomassEffectDataTable and opens a connection through DBFactory.GetDB. It formats "SELECT * FROM ScenarioBiomassEffect WHERE ScenarioCellGuid = '{0}'" with the Guid and fills the table through a DbAdapter. The neighbouring cell query already does `using var context = _dbInfo.CreateForestContext()` with a LINQ Where. I want biomass effects to match that, reading from `context.ScenarioBiomassEffects`, filtering on ScenarioCellGuid, and returning an array of ScenarioBiomassEffectEntity.

I'm returning an array rather than a List like the cells method. That is a choice, and callers only need to enumerate and index the result. The IClimateDb interface signature changes with it, and I keep the method name GetBiomassEffectDataTable to limit churn, even though it no longer returns a table. Once nothing here uses the ScenarioDataSet alias or the ClimateModel.DB namespace, those imports go. Every consumer of GetBiomassEffectDataTable still needs a look. Code that read DataRow columns or checked for DBNull has to move to entity properties, and nullable columns may map differently. A test should seed biomass effects for two cells. It should check that only the requested cell's rows come back with the same field values as before, and that an unknown cell gives an empty array, not null.